Several installer service and driver helpers misbehave. If deploying the plus driver throws, the error is only logged and the install still reports success (0). When the data folder path contains characters such as "&" or "<", the generated BstkGlobal.xml is not valid XML. Stopping a service can hang the installer forever if the service never reaches Stopped. Registry keys and service controllers opened along the way are never released. The wanted outcome is that a plus-driver exception is reported as a plus-driver install failure, the config is valid for any folder name, service stops give up after a bounded wait, and handles are released.

The driver install path calls InstallPlusDriver inside a try. When it throws, the catch only logs, and `reason` keeps its initial 0. The existing comment admits that the method then still returns 0, so callers read a thrown exception as success. The fix is small. In the catch I set `reason` to `InstallerCodes.Installer_Driver_PlusInstallFailure`, which is the code a plus-driver failure should already carry. The "legacy reason" log line after the catch then shows the real outcome. I considered letting the exception propagate instead, but every other outcome of this method is reported as an integer code, so the exception belongs in that same channel.

InstallVirtualBoxConfig reads BstkGlobal.xml.in, replaces `@@USER_DEFINED_DIR@@` with `dataDir + "\\"`, and writes the result as plain text. The placeholder sits inside XML attribute values, such as the HardDisk `location` attribute. A data folder containing `&`, `<` or a quote therefore produces a file that no XML reader can load. I don't want to rewrite this as a real XML transform, because the file is meant to stay a template-driven text copy. So I wrap only the substituted value in SecurityElement.Escape. That escapes the five XML special characters and leaves ordinary paths unchanged. I'll probably need to add the System.Security import if the file doesn't have it. I'll also update the summary, which currently says the output is not XML-escaped. A reader that loads the result should see the original path in the attribute.

StopService calls WaitForStatus(Stopped) with no timeout in both branches. A service stuck in StopPending, or one that ignores Stop, blocks the installer indefinitely. I'll give both waits a bounded timeout from a class constant of 30 seconds, instead of scattering a literal. On timeout WaitForStatus throws, so the two branches now differ. In the running branch the throw lands in the existing catch and is logged. In the already-stopped-or-pending branch the wait sits outside that try, so the timeout exception reaches the caller. That is the same way the existing comment says an unknown service name already escapes. I'll rewrite the comment there to say WaitForStatus throws on timeout. The callers of StopService still need a look to see whether a timeout exception from that branch is handled. I'm also wrapping the ServiceController in a using block so its handle is closed on every path, including the early return.

The two registry readers, one for a service's ImagePath and one for the DeleteFlag check, open a subkey under system\CurrentControlSet\services and never dispose it. I'll put both in using blocks. For the ImagePath lookup, a missing key still means GetValue is called on null. That throws inside the surrounding try, and the catch returns null as before; a using block with a null resource is fine. For DeleteFlag, the null check stays inside the using, and a missing value still defaults to 0.

Other pieces move with this. A sibling utility file gets the same registry disposal treatment and a logging format fix. It also keeps the registry backup when a restore fails, so I'm keeping the patterns consistent. The upgrade tests also regenerate BstkGlobal.xml from the .in template, so escaping has to leave ordinary paths byte-for-byte identical.

A test should pin down the escaping. Call InstallVirtualBoxConfig with a data folder whose name contains `&`, load the output with an XML parser, and check that the location attribute equals the raw path plus the trailing backslash. A plain folder name should produce the same text as before. The plus-driver failure code and the stop timeout are harder to exercise without real drivers and services. If there's a seam to make InstallPlusDriver throw, the returned code should equal Installer_Driver_PlusInstallFailure rather than 0.